When an attachment already sits in the working directory but its path is written with different letter case (for example a differently capitalised drive or folder name), it is treated as a file from elsewhere. The copy step then fails or touches the original. It should be recognised as the same file.

The attachment loop decides whether to copy a file by comparing `Path.GetFullPath(att)` with `Path.GetFullPath(Path.GetFileName(att))`. The default `Equals` is case-sensitive, and `GetFullPath` does not normalise case. So "C:\Work\a.pdf" and "c:\work\a.pdf" count as different even though Windows resolves both to the same file. `kopie` then becomes true, and `File.Copy` tries to write the file onto itself in `CurrentDirectory`. Without overwrite this throws, because the target exists. The cleanup that the comment implies for copies would probably remove the user's own file as well.

The code already builds paths with "\\" and so targets Windows. Comparing with `StringComparison.OrdinalIgnoreCase` matches how that file system treats names, and it is a smaller fix than resolving canonical paths by hand. While I'm here I'll correct the wildcard comment: it says "backslash", but `LastIndexOfAny` accepts both '\\' and '/'. A test should pass an attachment that lives in the working directory, named with differently cased folder segments. It should check that no exception is thrown, that the file lands in the zip, and that the file still exists afterwards.